A user who logs in with a phone number that owns no copybook never reaches the scan panel. Login stops after the copybook list comes back empty, because the code reads the first entry of that list. New numbers should log in and land on the scan panel like everyone else, with their copybook list left empty. Words are still fetched from a default copybook so the app has content to show.

After login, both paths take the copybook list. That is the WWW coroutine and the BestHTTP callback. They store `GlobalVar.UserID.idList[0]` into the `ziTieID` pref and send that same element as `zt_id` to `getWords`. When `idList` is empty, the index throws, so the user never gets past this step and never sees `PanelScan`. I want the empty case handled inside the read itself. If the list has items, `ziTieID` takes the first one. If not, it becomes an empty string. The `getWords` request then reads the pref back and sends "1" when it is empty. Keeping `idList` itself untouched matters, because the list should still honestly say the user owns nothing. Filling in a fake id would hide that.

The fix has to land in both places, since the two login paths copy the same logic. Whether "1" is always a real copybook on the server still needs a check. Tests should run both button pairs for two cases. A user who owns copybook 1 should end with `idList` equal to that single id. A new number should get an empty `idList`. Both should reach `PanelScan` and load four words.